The client reaches its per-session state through two accessor names that do the same job. Admin pages such as the compliance page, the profile manager and the user list use ApplicationContext.Current, while the master tree uses SessionContext.Current, and both expose the same things: user info, user name, the server interface, product type, global properties and authentication method. Readers cannot tell whether these are two different contexts, and new code picks one at random. The client should use a single, consistently named context everywhere, with no change in behaviour for administrators or ordinary users.

This compliance page reads everything it needs from ApplicationContext.Current. Initialize checks UserInfo.IsCloudArchiveAdmin to rearrange the layout. DoRefresh reads three booleans from the global store, with defaults of false, false and true for adminPreviewBlocked, globalLegalHoldEnabled and passwordPolicyEnabled, and for non-cloud-admins it reads retention policies through Intf.RetentionPoliciesGet. The button handlers compare UsedAuthentication with ExternalAuth to decide whether a password prompt is needed. The setters go through StoreSetGlobalProperty or Intf, and the special-user creation path calls Intf for PasswordPolicyCheck, UserAdd, UserSetFolderAccess, FolderGetChildFolders and JobAddOrUpdate, setting the job Owner from UserName.

None of this is broken. The problem is the naming. The master tree gets the very same members, including UserName, UserInfo, Intf, ProductType and StoreGetGlobalProperty, from SessionContext.Current. So two names cover one notion: the logged-in client and its server connection. I am settling on ClientContext.Current as the single name. It does not suggest application-wide scope the way ApplicationContext does, and it does not suggest something narrower than the logged-in client the way SessionContext might.

I could add ClientContext as an alias and leave the old callers in place. That would add a third name instead of removing two, so I would rather rename at every call site: this page, PageProfiles along with its header and summary comments that mention the accessor, the user list page, MasterTreeModel, and the other files that use either accessor. The replacement is purely mechanical. The same member is reached through a new name, with the same arguments and the same default values after ??. This page must still default passwordPolicyEnabled to true and the other two flags to false. The master tree must keep its string comparison against "1" for adminPreviewBlocked.

This only holds if ClientContext.Current really exposes the full set of members the call sites use. From this file alone that means UserInfo, StoreGetGlobalPropertyBool, StoreSetGlobalProperty, Intf, UsedAuthentication and UserName. The other callers add GlobalProperties, ProductType, UserEffectiveRights, StoreGetGlobalProperty and ServerEnvironmentInfo. I still need to check where the context type is defined and where Current gets assigned at login. If two instances existed before, possibly one for each old name, they must now become one instance, and it must be set before any page's Initialize runs. Otherwise IsCloudArchiveAdmin or Intf would hit a null. I also need to search the whole client, including comments, for any remaining ApplicationContext or SessionContext references, so the old names are gone completely and not just from the files I edited.

One subtle point is the background lambda marked ProgressFlags.Threadsafe. It calls ClientContext.Current.Intf from a worker thread. If Current is thread-static or otherwise tied to the UI thread, the rename could quietly change which instance that lambda sees. I need to confirm that Current behaves the same way the old accessor did, as a process-wide static or as whatever the old one was.

For tests, the rename is mostly covered by compiling. Still, a test should confirm that after login ClientContext.Current holds the user name, the admin flags and a working Intf. It should also confirm that with no global properties set, the compliance page still shows the defaults: admin preview not blocked, legal hold off and password policy on. A smoke run through the master tree for an admin and a cloud archive admin should show the Other Archives node blocked exactly as before.